Several job test classes each carry their own copy of the same set-up code: an installer that runs a lambda of bindings, a helper that builds a context object around it, the hand-built ScreenService and SystemOptionSettings prefabs with their serialised fields wired by hand, starting a new game, and pumping engine frames until saving or loading finishes. The copies have begun to drift in signature and naming. I want this set-up to live in one shared place that all job tests use, so a fix to it lands once. The tests should cover the same behaviour as before.

In this test class, BootStage and BootProject both go through a private Context helper. It makes a GameObject named "ProjectContext", adds a private nested Installer whose InstallBindings calls the given lambda, and returns the container of an added ProjectContext. The score tests file has almost the same thing, except its Context<T> is generic over the context type and takes the object's name as a separate argument. MenuJobTests builds the PlayerInput, ScreenService and SystemOptionSettings prefabs inline and has its own AutoInjecter that both injects page prefabs and serves as their asset loader. The copies are alike, but they are not quite the same.

The fix is one shared internal static helper class in the test project, plus a BindingsInstaller, a PrefabLoader and an AutoInject component next to it. Its Context<T> names the new object after typeof(T).Name. That still gives "ProjectContext" and "SceneContext", the names the callers pass today, so the separate name argument can go. I prefer one generic method over keeping this file's non-generic version. Otherwise the score tests would still need a second helper for SceneContext, and the duplication would stay.

The ScreenService prefab needs care. Today this file builds it with ScreenService, AutoSaveNoticeController and CanvasGroup, then sets "autoSaveNoticeController" and "canvasGroup" through Serialized.Set. The shared helper has to do the same wiring, or ScreenService will fail when it reaches for its notice controller. I'll have ScreenServicePrefab return the ScreenService component itself. That matches how the menu tests already hand it to ProjectInstaller. The binding here then becomes FromComponentInNewPrefab(screenService) with no GetComponent step, and since Zenject takes any Object as the prefab, this should still be fine. SystemOptionPrefab likewise returns the SystemOptionSettings component, which both files already use in that form.

NewGame and RunUntil move as they are. NewGame resolves ISaveLoadEventSetter, calls Initialize and then NewGame, and returns the setter, because the save/load test subscribes to OnSavedataSaved and OnSavedataLoaded through it. RunUntil steps EngineLoop.Frame with a Thread.Sleep(1) for at most 1000 frames, stopping early once the condition holds, and then asserts the condition. The sleep matters: the save worker posts back to the loop's synchronisation context, so a loop without it would probably spin through its frame budget before the post arrives. Once RunUntil leaves, this file no longer uses System.Threading, so that using goes. The shared file takes it instead.

In MenuJobTests, the static Prefabs list of the old AutoInjecter was cleared by hand in the constructor. The shared AutoInject clears Container and Prefabs from a static EngineLoop.Resetting handler instead, so every test class that uses it starts clean without remembering to reset. Its loader role goes to PrefabLoader, which finds prefabs by name and reports Failed when none matches. The ElapsedTimeManager object, which the score tests also make, and the BindAsset helper in this file stay here for now. The other callers, the score tests and the menu tests, need the same switch, and every remaining reference to the removed private helpers needs a look so nothing still points at them.

No test semantics should change. The existing tests should still pass unchanged against the shared helpers: the stage-progress tests after NewGame, the save-then-load round trip that waits on Busying and the load result, and the shop and ability-slot tests. If ScreenService's serialised wiring were lost in the move, the save path would be where it shows up, so the round-trip test is the one to watch most closely.